The scene setup code that hides the panels that start closed is hard to follow. It uses one loop over unexplained root indices and a second loop for the HUD parts. It also copies the whole tree before sending messages. I want this tidied and documented, with the same startup behaviour.

Right now the setup deactivates roots[2] through roots[5] in an index loop. It then deactivates the health and food status, the jump button and the mount button in a separate loop. Nothing says what those four roots are: the backpack, shop, confirm and pause screens. I'll merge both groups into one foreach over roots.GetRange(2, 4) concatenated with the HUD objects, and add a short comment naming the screens. The range is the same, so roots still needs at least six entries. The old loop would already fail with an out-of-range index if it had fewer. GetRange means roots has to be a List, and Concat needs Linq, which is probably already imported because ToList is in use.

For the Awake/Start broadcast, I'll drop the ToList() on Tree(root, root.name, true) and iterate lazily. That is only correct if no Awake or Start handler adds, removes or reparents objects during the walk. I still need to check those handlers. A test should confirm that after setup those four roots and four HUD objects are inactive, and that every node gets Awake and then Start exactly once.